The physical-exam charts plot the ideal weekly activity as a reference value. That value is stored in hours, but the chart's other values are probably in minutes, so the ideal line sits far too low. The ideal should be shown in minutes so it can be compared correctly.

In both places that fill _grafica.Ideal, the code reads the ideal weekly figure from the exam data and parses it with double.Parse. At the second site the source column is strIdealHorasSemanales, so the stored unit is hours. The first site swaps '.' and ',' through a '|' placeholder before parsing, and it probably reads the same kind of value. The parsed number goes into Ideal unchanged. I assume the series it is drawn against is in minutes, which would explain why the reference line looks about sixty times too small. I still need to confirm that in the code that builds the series.

The fix is to multiply the parsed value by 60 at both assignments. That keeps stored data and parsing as they are and converts only at the point where the chart value is set. Converting the whole series to hours would touch more code. Empty strings still become "0", so the result stays 0. A test should check that an ideal of "2" gives 120, and that a decimal ideal parses with the existing separator handling before it is scaled.